The CSV localization provider cannot stand on its own. When it looks up the default assembly and dictionary for a target, it reads attached properties that belong to the separate embedded CSV provider, so it depends on that type being present. XAML authors also have to attach those settings through the other provider's name, even when only the CSV provider is in use. I want the CSV provider to own these two settings, so they can be set as CSVLocalizationProvider.DefaultAssembly and CSVLocalizationProvider.DefaultDictionary. Lookup should still inherit from parent elements as it does today.

Today `GetAssembly` and `GetDictionary` each return null for a null target. Otherwise they call `ParentChangedNotifierHelper.GetValueOrRegisterParentNotifier` with `CSVEmbeddedLocalizationProvider.DefaultAssemblyProperty` or `DefaultDictionaryProperty`, passing `ParentChangedAction` and `this.parentNotifiers`. The only tie to the embedded provider in this code path is the reference to its two dependency properties. That blocks removing or reshaping that type, and it makes a value attached under the CSV provider's own name invisible to the lookup.

I will register two attached properties on `CSVLocalizationProvider` itself, `DefaultAssembly` and `DefaultDictionary`. Both are of type string, with a `PropertyMetadata` default of null, and each gets the usual static Get/Set accessor pair so XAML can attach them. The two getters then point at these properties. The call into `ParentChangedNotifierHelper` keeps the same callback and notifier list, so the parent walk and re-evaluation on parent change behave as before.

I considered a few alternatives. Inheriting from the embedded provider would keep the coupling I am trying to remove. `AddOwner` on the existing properties would still need that type. Duplicating the registration is small and keeps this provider self-contained. There is one edge case: markup that currently sets these values under `CSVEmbeddedLocalizationProvider` stops being read by this provider. Any XAML or code using that name still needs a look, and the embedded provider's own references may need the same treatment. With no value set anywhere up the tree, the lookup still yields null, as it does now. A test should set `DefaultAssembly` and `DefaultDictionary` on a parent element and check that `GetAssembly`/`GetDictionary` on a child return those values. It should also check that an unset tree gives null and that a null target gives null.